The test host's screen dump lists each text element only by its bare object name, and lookups by name take the first child that matches. When a screen has several elements with the same name, such as many "Text" labels under different buttons on the new flight HUD, the dump is ambiguous and a script cannot reach a specific one. Both the dump and the lookups should tell such elements apart.

Right now the dump writes `t.name` for every `Text` and `TMP_Text` under each screen. The lookup near the top scans `front.GetComponentsInChildren<Transform>()` and returns the first transform whose name matches, so duplicate names make it return whatever comes first in hierarchy order. The new in-game HUD has many nested gauges and buttons, and generic child names will probably repeat there. I will print each label's path relative to the screen root, meaning the parent names joined by "/" and stopping below the screen itself. The lookup will accept that same path. When the requested name contains "/", it goes through `front.transform.Find(name)`, which already resolves relative paths. When it does not, it keeps the old search by bare name, so existing scripts keep working.

Edge cases: the helper stops when the parent is the root, or when the parent is null, which guards transforms that are not under the root. An element directly under the screen still shows as its plain name. A path lookup that finds nothing falls into the existing null branch: an error on real screens, the placeholder path otherwise. Tests should check that the dump shows nested paths and that feeding such a path back into the lookup finds that exact element. They should also confirm a bare name still resolves as before.